On the State Insurance Fund contributions form (ContribucionesFondo), the farm classification 0005, whose key in the class list carries leading zeros, has to be handled like any other class such as 8810 or 7380. For the chosen year it should get its own line, showing the class description and code 5, with its wages and employee count, and those wages should be part of the total. This matters because a company with farm workers must report their wages under the right class. The form should do this without raising any messages, and the behaviour needs a regression test.

The form groups each employee's wages by the class stored in Empleados.ClaFondo. The class rows come from ClaFondo.nmpr, a pipe-separated file in which field 0 is the description and field 1 is the key. For 0005 that key is written with leading zeros, while the form shows the code as the number 5 in unClave03. Any place where the key is matched as text against a number, or compared in only one of those forms, would probably drop 0005 from its line or send its wages nowhere. Comparisons like that are easy to get wrong in this code base. The sibling InTx form compares ComboBox2.SelectedIndex with sCodInd and now does it as text so that an empty code never matches. I still need to trace how the Fondo form builds its Clasif/unClave lines before I change anything there.

The test should look like real data. I will take the ClaFondo values straight from ClaFondo.nmpr instead of hardcoding them, and give two employees 8810 and 7380 and two employees 0005. Payroll dates go on both sides of the year change: 20251015, then 20260115, 20260301 and 20260401. The total of 11400 for 2026 only adds up if the October 2025 payroll counts, so the Fondo year probably runs across the calendar year. That makes the test pin down the period as well.

After 2026 is selected, the third line should carry the 0005 description with code 5. The line after it, unClave04, should stay empty at -1. The line should show 3000 in wages for two employees. The grand total un34 should be 11400, and no messages should appear. Forcing SelectedIndex to -1 before choosing 2026 makes sure the selection change actually fires.